When an Element row's ID collides with a built-in key while the global element lookup tables are loading, the exception escapes to the GlobalData constructor and the data reader is never closed. The reader should be closed whether loading succeeds or fails, so a bad row does not leak the reader and its connection.

The loader opens a SqlDataReader with SELECT ID,Title FROM Element. For each row it adds entries to _Element_Tag, _Element_Table and _Element_Caption, and it calls _objReader.Close() only after the loop ends. Dictionary Add throws on a duplicate key, and an Element ID can equal one of the built-in keys. When that happens, control jumps past Close. Nothing in this method catches the exception, so it reaches the GlobalData constructor with the reader still open. That probably also holds the underlying connection, depending on how SqlHelper.ExecuteReader sets it up.

I want the reader closed on every path, but I don't want to change what callers see. I'll wrap the loop in try and put Close in finally. I'm deliberately not catching here: the collision should still reach the constructor exactly as before. Skipping the row or using the indexer instead of Add would hide a real data conflict. A test should force a colliding ID and assert two things: the exception still reaches the constructor, and the reader is closed.